The filter-set code in this form stores the index of the selected filter set in a local named `udx`. The name says nothing, and it shows up in several places: the method that reads which filter-set radio button is checked, the ini-path builder, the subject reader and the radio-button handler. The radio handler also uses `method` for a second index, the filter item inside the set. Readers can't tell which index is which, and it is easy to swap them. I want these locals named so their roles are clear, with behaviour left exactly as it is.

Right now `GetCurrentReceipt` checks `rdFilterSet1` and `rdFilterSet2` and returns 0 or 1, with 0 as the fallback and also on exception. It keeps the result in `udx`. Its callers put that value in locals also called `udx`. The ini code uses it to pick `m_listFilterInfo[udx]`. `ReadSubjectFromFilter` uses it as the inner index into `FilterList` of `m_listFilterInfo[filterNo]`. The radio handler uses it as the outer index and uses `method`, from `CurrentSubjectInt`, as the inner one. So one opaque name stands for different positions in different places, and `method` hides that it is an index at all. That ambiguity is the whole problem.

The plan is a rename only. The filter-set index becomes `indexFilter` everywhere, and the item index from `CurrentSubjectInt` becomes `indexFilterItem`. The summary comment on `ReadSubjectFromFilter` also mentions `udx`, so it is updated to match. I'm not renaming `GetCurrentReceipt` itself. Its name is unclear, but changing it would touch every caller in this class, and those callers still need a look. This change stays local.

`ReadSubjectFromFilter` is worth noting. It indexes `FilterList` with the filter-set index while its comment calls that value the subject index. That may be a real mix-up. The clearer names make it easier to spot, but fixing it would change behaviour, so it needs its own investigation. Since no logic changes, no new test is needed beyond a normal build. A quick manual check should confirm that switching between the filter-set radio buttons still loads the same ini file and filter info as before.